Nothing in the test suite covers the trainer's "Rediger holdet" screen from Holdaktiviteter when creating a player group. A trainer should be able to open the team edit view, choose "Opret spillergruppe", give the group a name, pick a colour from the backend's colour list and press Create. That should send the new group to the backend with the right name, colour hex value and team id. Without a test, this flow can break silently.

The existing tests in this class build a logged-in host with LoggedIn, set up a team with TeamWithActivity, answer API endpoints with canned JSON, drive the UI through FromMenu and host.Do, and check requests with host.Posted. Creating a player group from the team edit screen has no test yet, so I am adding one in the same style rather than inventing new helpers. The screen loads the member list, the member group list and the colour list from Identity/GetColorList, so I answer all three. I give the colour list two entries so the test has to pick the right one. I also answer InsertTeamMemberGroup with a success result so the flow can finish.

The test goes from Træner to Holdaktiviteter, taps "Mere" and checks that "Rediger holdet" appears. It then opens the edit view and checks the "REDIGER HOLDET" label, and opens "Opret spillergruppe" and checks the "Spillergruppe" label. It types the name Forsvar, opens the colour picker through its "Colour Not chosen" label, picks Blå and taps Create. The key assertion is that the posted body carries Name "Forsvar", Color "#1F5FBF", meaning the hex value of the chosen colour and not its id or name, and TeamId 5501. The 5501 is probably the team id that TeamWithActivity sets up, which I should confirm. Matching on parts of the body keeps the test free of field order and extra fields.